The Database class in the Rin namespace carries attributes that don't fit hand-written C#. It is marked as a VB standard module, and its initialization method has inlining and optimization turned off. The class should read as ordinary C# and let the compiler optimize normally, with no change in behaviour.

Right now `Database` is an internal sealed class with only static members, but it is tagged with `Microsoft.VisualBasic.CompilerServices.StandardModule`. That attribute only means something to VB's name resolution. C# callers still have to write `Database.Initiallize_DataBase()`, so the attribute does nothing here except confuse readers. `Initiallize_DataBase` also has `MethodImplAttribute` with `NoInlining | NoOptimization`. That stops the JIT from optimizing a plain setup routine, and nothing in the method (building a path from `Rin.My.MyProject.Application.Info.DirectoryPath` and opening SQLite) needs that. I'm removing both attributes rather than, say, turning the class into a `static class`. That keeps the change minimal and leaves callers and the class's shape alone.

With `MethodImplAttribute` gone, the `System.Runtime.CompilerServices` using has no other use in this file, so it goes too. `Microsoft.VisualBasic.CompilerServices` stays imported, because other code here probably still relies on it. To check, I'd confirm the project builds and that initialization still creates or opens Rin.sqlite next to the executable.